Team_Boss_Info_response can be read, but the serializer has no way to write it. Encoding this type fails, so boss info for a team cannot be sent or round-tripped. I want it serialized the same way as the other messages: id, then times, then any unknown fields.

Right now this partial class already documents a reader for Team_Boss_Info_response. That reader takes id and times as int32 varints. If a field is missing it keeps its default, and if a field repeats the last value wins. What the class lacks is the matching writer. I'll add a private static Write overload in the same shape as the neighbouring ones. It first rejects subtypes through TypeModel.ThrowUnexpectedSubtype. Then it writes field 1 (id) and field 2 (times), each with a WireType.Variant header followed by WriteInt32. Extension data goes last so that unknown fields are sent back out. Other writers in the class are being moved to WireType.Variant as well, so I'll use that spelling here.

Both fields are written even when they are zero. A negative value is sign-extended, so it comes out as a long varint. A test should round-trip id and times, including zero and a negative number, through this writer and the existing reader. It should also check that an unknown field survives the round trip. I still need to check where the model dispatches to this Write, because that dispatch may need an entry for the new type.